When the ACPI driver library fails to load, TryLoadAcpiDll returns false and gives no explanation. The user cannot tell what went wrong or which library file was being loaded. The error message should be shown to the user along with the path of that file, so that a failed load can be diagnosed instead of failing silently.

Right now TryLoadAcpiDll wraps the whole load in a bare catch that sets result to false and throws away the exception. Any failure looks the same to the user, and the caller only gets a boolean. That covers a bad assembly, a missing manufacturer class or nested product class, or a reflection error. I want the catch to take the exception and show its Message through Language.Messages.Show at the Error level. After the message comes a localized label read with Language.GetText("ERROR_ACPIDLL_SOURCE_FILE") and then sourceFile, so the user sees which path was tried. That key probably needs adding to the language resources, which I still need to check. sourceFile may still be empty or unset if the exception happens before it is assigned, so the message should still read sensibly then. The method keeps returning false in that case, and I will update the summary comment to say the message is shown.

While here, the comment on how the library name is built is wrong. It says "Acme.xml" becomes "Acme.dll". The code removes the last three characters of ServiceName and then adds ".dll", so for that to give "Acme.dll" the name must end in ".cs". I expect ScanDeviceXml accepts only ".cs" service files, though I want to confirm that. I will rewrite the comment to match. A test should force a load failure and check that false is returned and the error message, including the source path, is shown.